On Mono, the ASLAAS and Mobile/Phone columns of the main grid (grdFull) cannot be edited, even though they work on .NET. Users need to edit these two fields in place on every platform, including after the grid is rebound.

The constructor binds grdFull to objMasterList. It then clears the grid-wide ReadOnly that the designer sets and marks columns 0 through 7 read-only, so columns 8 and 9 (ASLAAS and Mobile/Phone) are meant to stay editable. Mono probably makes every auto-generated column read-only during binding, so opening the grid as a whole is not enough and those two columns stay locked. Setting them writable once in the constructor would probably not hold, because any later binding would regenerate the columns. grdFull_DataBindingComplete already exists and is empty, so I will set Columns[8] and Columns[9] writable there, which runs after each binding. I also need to update the constructor comment so it says that on Mono the handler is what opens those columns.

The handler indexes columns 8 and 9 directly. That depends on the generated MasterDetails column order, the same assumption the constructor comment already makes. The existing test helper sets the cell Value and raises OnCellEndEdit by hand, which bypasses ReadOnly completely. It has to make the cell current, assert that BeginEdit(true) succeeds, type into the EditingControl and call EndEdit. Then a test really checks that the columns are editable, and BeginEdit probably returns false for a read-only cell.